Favorites and resume positions in the settings store can be updated from several threads at once, for example the player saving a position while the UI toggles a favorite. The lists are modified unsynchronized and can end up corrupted, with duplicate or lost entries, or the save can fail. These updates need to be serialized so that stored settings stay consistent.

Today ToggleFavorite, SaveResume and RemoveResume change Settings.Favorites and Settings.Resume in place and then call SaveSettings, with nothing coordinating them. The resume save can run from a playback callback while a favorite toggle comes from the UI. Two writers can then interleave. RemoveAll and Insert on a List are not thread-safe. SaveSettings could also serialize a list while another thread is changing it, which probably throws or writes a half-updated file.

I'll wrap each read-modify-save sequence in lock (Gate), so the change and the save happen as one step. Locking only the save would still let the list changes race. Stamping UpdatedMs on the incoming entry can stay outside the lock because it only touches the caller's object. SaveSettings runs while the lock is held. If it takes Gate itself, that is fine, because Monitor allows a thread to re-enter a lock it already holds. GetResume still reads without the lock, and I need to look at that. A test should run many concurrent SaveResume and ToggleFavorite calls and assert that each key ends up in exactly one resume entry and the favorites hold the expected set.